The Crash Remote log parsing names its local variables misleadingly. The value taken from the entry's MaxClass is held in a variable called handlerClass, and the value parsed from the "R" field, which ends up in CSValue, is called fingerPulseValue. Neither name says what the data is, so anyone reading or changing the parser has to trace each value to where it is stored. The goal is for the names to match the fields they feed, as part of a wider naming cleanup, with no change in behaviour.

Today the loop over log entries reads logEntry.MaxClass into handlerClass. It walks OtherFields, parses "R" into fingerPulseValue and the "QV"/"V" keys into volumeQv, and appends the other pairs to details. It then throws a FormatException if any required value is missing. After that it fills the row: CSClass comes from handlerClass and CSValue from fingerPulseValue. The names have nothing to do with MaxClass, CSClass or CSValue. That is the whole problem, since the logic itself is fine.

I'll rename handlerClass to maxClass so it matches its source property. I'll rename fingerPulseValue to crashValue, which fits the Crash Remote context and the CSValue column it fills. I could name it after the "R" key, but a single letter tells the reader less than the meaning does. The other files in this cleanup follow the same approach: short or off names such as sf, stfi, cbCp, s and xml become descriptive ones, with no change in behaviour. All uses of each variable sit inside this method: the declaration, the switch case, the null check and the row assignments. A rename within the method is therefore enough, and nothing outside it needs to change.

There are no edge cases to worry about. The parsing order, the missing-value check and the exception text stay exactly as they are. The existing parsing tests should pass unchanged. To be explicit, a test could feed an entry with MaxClass and an "R" field and assert that CSClass and CSValue receive those values. It should also check that a missing "R" still raises the FormatException.